The label controller is hard to follow. Several handlers read the current user into a variable and never use it. The uploaded-request object is called `file` even though it is the whole request. A sheet variable is set to null and then overwritten straight away. Worst, the value taken from `lp` is named as a horizontal spacing, yet it is really the page width, and the real horizontal spacing (`conf.EspacamentoHorizontal`) travels beside it. Please tidy this so names match meaning and dead statements go, with no change to endpoint behaviour or the PDFs produced.

Today the `api/etiquetas` GET, the POST and `api/etiquetas/config` each start by assigning `this.Context.CurrentUser` to a `userName` local that nothing reads. The POST also aliases `Request` as `file`, reads the `data` form field from it, deserializes that into a `Config`, and loops over `file.Files`. For each upload it declares `ISheet sheet`, sets it to null, and on the next statement assigns the first sheet of the workbook. None of these is a bug, but each one makes a reader stop and look for a purpose that is not there.

The naming problem in the PDF path matters more. The local `espacamentoHorizontal` defaults to 50 and is replaced by `lp` when `lp` is numeric. It is then handed to `GetErros` in the page-width position, to the `CConfigEtiquetas` constructor, and to both `GetEtiquetasByEcxel` and `GetEtiquetas`. The comment before `GetErros` already says `lp` is the page width and must be between 40 and 270, and must still leave 40 once both margins are taken off. Yet the variable and the defaults comment call it a 50 mm horizontal spacing. Meanwhile the `CConfigEtiquetas` constructor and both PDF calls also receive `conf.EspacamentoHorizontal`, which is the actual horizontal spacing. Two different values that both read as "horizontal spacing" is an easy way to swap arguments later. I'll rename the local to `larguraPagina` and reword the defaults comment so it says page width. I'll leave `espacamentoVeretical` alone, because it is accurate apart from the typo and renaming it goes beyond this task.

I considered renaming the `lp` request parameter itself, or the matching parameters on `CConfigEtiquetas`, `GetEtiquetas` and `GetEtiquetasByEcxel`. That would change the client contract or ripple through the services. The goal here is readability with no behaviour change, so only the local name and the comments change. The service parameter names should get a look separately to see whether they carry the same misleading name.

Dropping the `CurrentUser` reads should be behaviour-neutral. I'm assuming the property getter has no side effect, which is probably true for Nancy's context. I still need to confirm that authentication for these routes is enforced some other way, for example by a module-level requirement or the token check, and not by these reads. The `sheet = null` removal is harmless because the variable is definitely assigned before use. The `file` to `request` rename is purely local.

The same kind of cleanup is being done in the neighbouring controllers, so this file should match them. Those changes drop unused `CurrentUser` reads and unused `ContabilidadeService` instances, and replace one- or two-letter names such as `l`, `L`, `LL` and `KS` with descriptive ones. I'll keep the same approach here: rename, delete dead statements, and leave the logic untouched.

Tests should pin down that nothing observable moves. A non-numeric `lp` should still give a default page width of 50 and still go through `GetErros` with the same result. A numeric `lp` outside 40–270 should still produce the same error text. A valid request should produce the same `Etiquetas.pdf` on both the Excel and the database branches, with the `lp` value and `conf.EspacamentoHorizontal` each arriving in their own positions. A POST with a `data` field and several spreadsheets should still read only the first sheet of each workbook and collect rows in upload order. The two GET endpoints should return the same JSON as before.